When a machine is selected and the date range is then changed, clicking the query button still returns figures for the old dates. The query should always use the dates on the screen at the time of the click, so the report matches the range the user sees.

SQL1 to SQL4 and SQLArgs are always set together, either in this click or in the machine selection handlers. When a machine is selected, the click skips that rebuild and reuses what the handler stored. The click does compute bYYMMDD and eYYMMDD, but those values never reach the arguments. So the dates stay the ones in the boxes when the machine was picked. Rebuilding all four statements in the click for the machine case would repeat the handlers' logic and risk breaking the rule that each SQL's "?" count matches SQLArgs. I would rather rely on the order the statements share: the last two arguments are the begin and end dates for every SQL1 to SQL4. The click can overwrite those two slots with the dates it just computed.

This only works if every selection handler really puts the two dates last. I still need to check each handler, and I will note the rule in the comment so a later edit keeps it. A test should select a machine, set a range that takes in a row from another month, click, and check that the totals include that row.